The video wall monitoring view opens with a poor layout. The middle area with the wall pages and the right-hand navigation panel (PTZ control, record files) start at arbitrary widths. The navigation panel is fixed on resize, so whatever width it starts with is the width it keeps. The view should open at a sensible default size, with the device tree on the left and a narrow navigation strip on the right.

Dragging a camera from the device tree onto a screen must still carry the camera ID. That drag should come from one place only, not be started a second time by this view.

Today the constructor builds two nested SplitContainers on a control that still has its default UserControl size. It then sets outer.SplitterDistance to 220 and makes Panel1 (device tree) and inner Panel2 (navigation) fixed. Nothing ever sets the inner splitter, so the navigation panel gets whatever default split the container picks. Because inner.FixedPanel is Panel2, resizing the window does not fix that width later. The 220 on the outer splitter is also applied to a control that is probably smaller than that at construction time. My plan is to give the control an explicit 1000×700 size before building the layout. After the outer split is set, I set inner.SplitterDistance to inner.Width minus 260, so the navigation strip starts about 260 wide. I wrap it in Math.Max with 100 so a narrow layout never asks for a tiny or negative distance. The order matters: the inner width is only meaningful after the outer splitter has been placed.

The view also hooks deviceTree.treeView1.ItemDrag and calls DoDragDrop with the CameraDevice ID itself. It reaches into the internals of ClassicStyleControl to do so. I want the drag to be owned by the device tree, so I am dropping this handler. I am keeping the contract, "the drag data is the camera ID", in the class summary so screen drop targets know what to expect. This depends on ClassicStyleControl starting the drag with the camera ID. That still needs a look. If it does not, removing the handler breaks drag-to-screen. Double-click playback through ItemDoAction is untouched.

A test should open the view and check that the navigation panel is about 260 wide and stays that width when the window is resized. It should also drag a camera onto a wall screen and confirm the screen gets the camera ID exactly once.